The instrumentation service logs with levels that do not fit the level scheme the logging is moving to. The endpoint authorization inspector logs rejected requests (no Client-Id header, empty Client-Id, or no access to the locked interface) at an "exception" level, and routine discovery and lookup messages use a "normal" level. These should use plain error and informational levels so that filtering and reading the logs behave the same across the service.

In AfterReceiveRequest, the inspector handles three rejection cases. The first is when the Client-Id header is missing and the index comes back as -1. The second is when the session guid equals Guid.Empty. The third is when EndpointAccessManager.IsAccessToEndpointAllowed returns false for OperationContext.Current. In each case it calls ServiceLogger.Log at LogLevel.Exception and then throws a SecurityException. The neighbouring discovery, proxy and endpoint-resolution code logs through LogLevel.Normal. The logging is probably moving to conventional levels, and Exception and Normal do not belong in that set.

For the inspector I am choosing LogLevel.Error rather than keeping a dedicated exception level. The log entry describes a request the inspector decided to reject. It is not a caught exception, and the SecurityException is only raised after the entry is written. Error is the natural level for that, and it keeps these entries next to other failures when someone filters the log. The message texts, the conditions, the exception types and the exception messages all stay exactly as they are. Only the level argument changes.

This has to happen across the service together. Every LogLevel.Normal call site moves to LogLevel.Info, including Protocol.Log, logger.Log and Base.Logger.Instance.Log calls in the finders, GetServiceInfoWCFProxy and ResolveEndpointFromMexAddress. Any remaining uses of the old values elsewhere still need a look, as do any configuration or sinks that map level names. A test should drive each of the three rejection paths. It should check that exactly one entry is written at Error with the unchanged text, and that a SecurityException with the same message is still thrown.